The dictamen de uso de suelo control-tramite page is missing the routine its form footer calls to write the signed copy of its fixed values. Other parts of the page call this routine, but nothing defines it, so the page probably does not build. Even if it did, a post would not carry the signed values that the start's check expects to read back. The form needs to write those values as the check expects them: the same fields, in the same order, with the same formatting. Then an ordinary save or confirm round trip works again.

This file holds the members that the page's other pieces call but that no other piece holds. It has the start event, the request steps, the confirmation routines, the empty rows of the levels and the drop-down lists. Just before the posted Enter event is the routine that registers the page's script sources. Nothing here writes the "hsh" hidden field. The summary does not say that the start step checks a signed set of values when a form is posted. So the piece that emits the form footer is probably calling a member that exists nowhere. I still need to look at that call site to confirm the exact name and signature it expects, which is most likely a protected void with no arguments.

The fix is to add that member next to the script-source routine. It takes the session key from the GX_SESSION_ID cookie, as GXKey. It builds a GXProperties collection, forbiddenHiddens, starting with the "hshsalt" entry built from "hsh" and the page name. It adds each value the post must bring back unchanged, and then writes the hash into the "hsh" hidden field. It also logs the property set as JSON through GXUtil.WriteLogInfo, matching how the family's other pages record what they sent.

The main decision is what to sign and how to format it. I could pass raw values, or let a shared helper pick the pictures. But the check on the post side rebuilds the same string from what it reads back. Any difference in order, trimming or picture would make an untouched form fail the check. So I follow the pictures the fields already carry. Gx_mode and the user columns, ControlTramiteORAltaUsuario and ControlTramiteORCancelaUsuario, use "@!". ControlTramiteORGestorPropietarioSiNo uses "!". The four dates use "99/99/9999". ControlTramiteORPredioFracLote uses "99999" and ControlTramiteORPredioFracManzana uses "999". ControlTramiteORSolicitudLandadorId uses "ZZZZZZZZZZZZZZZ9", and the numbers are cast to decimal before formatting. The character columns are passed through RTrim, so trailing padding does not change the hash. I still need to compare this list against the start step's read-back, field by field, because that step is the one that has to agree.

Some edge cases matter. Empty dates have to format the same way in both places. The Gx_mode value differs between insert, update, delete and display. It is uppercased by its picture, so the signed mode must be the mode the page was actually rendered in. Blank strings become empty after RTrim. A zero landowner id prints as "0" under its picture. None of these should break the round trip, as long as both sides use the same formatting.

The class summary lists what this file holds, so it should also mention the form's signed values, next to the start event. Apart from that, nothing else needs to change. The members that already exist stay as they are, and the new routine only adds a hidden field and a log line.

A test should render the page in each mode and post the form back untouched, and that post should get past the start's check. A second post that changes one of the listed values, such as a status or a date, should fail that check. The test should also confirm that the "hsh" field appears exactly once in the footer. The logged JSON should list the salt entry, then Gx_mode, then the columns in the order they are added.